In the tournament patch that puts an already-magneted cruiser back on the ship magnet, the local holding StartOfRound.Instance is called `sp`. That name reads like a spawn point or something else, and it does not match the type. Rename it so the code reads clearly. Behaviour must not change.

The method takes StartOfRound.Instance into a local named `sp`. It returns early when that is null, when the tournament is not active here, when the ship is not in its orbit phase, or when the cruiser is not magneted. Otherwise it sets isObjectAttachedToMagnet, attachedVehicle and magnetOn on the instance. It also drives magnetLever through its initial-state path so the lever shows the on position. The only problem is readability: `sp` does not say it is StartOfRound, and a reader has to look up its declaration. I'm renaming it to `sor`, which follows the type name, and every use inside the try block changes with it.

This is a pure rename of a local, so no code outside this method can depend on it. I'm leaving the guards, the lever handling, the log message and the try structure exactly as they are. Other patches in the project may use their own short names for the same instance. Those are probably worth aligning to `sor` as well, but that still needs a look. No new test is needed beyond making sure the project compiles. The existing behaviour should stay the same: the cruiser is attached and the magnet is on only in ship phase when it is already magneted.